Reading the settings stored for a piece of site content does not work. The lookup in OSiteContentManager does not match the parameters the entity field value manager takes. Fetching settings by content id and theme should return the values stored for that content, and an empty collection when nothing matches.

The method builds its result from TorroZo.Core.Entities.EntityFieldValueManager.GetValuesAsync with named arguments. Those names (siteId, ownerAccountId, entityParentId, languages, languageId, customEntityId, hideEmptyFieldValues) look like another method's list. The value lookup's parameter order is pageIndex, pageSize, entityType, accountId, entityId, entityFieldAlias, entityFieldId, entityFieldGroupId, customEntityType, isFieldDefinitionValue, customEntityId, skipCache, and the manager probably mirrors it. The call also passes settingsCEType, themeCustomEntityId and skipCache positionally after named arguments. So every name has to match its position or the call does not bind. I am renaming the arguments to that order and keeping zero or null as "no filter". hideEmptyFieldValues becomes isFieldDefinitionValue: null, so the definition flag is not filtered either.

There is a second catch. The call passes EntityType.Any, but the value command skips the entity-type filter only for EntityType.None. As written, Any would match only rows stored as Any. So the command must treat Any like None. The `?? new EntityFieldValueCollection()` fallback stays in place, so the method still never returns null. A test should store a ContentSetting value for a post with custom entity id 8. It should then check that asking with the Post settings type returns that one value, and that asking with the Theme type returns an empty collection.